When a guild member asks for a friendly battle from chat, the friendly battle popup lets them pick a deck with its deck toggles. However, the request always goes out with whatever deck is selected in their deck manager, not the one they picked. So a player who chooses a different deck in the popup ends up fighting with their usual selected deck. The request should carry the deck chosen in the popup, so the requester plays the deck they picked. A test should show this happening end to end.

In the popup's confirm handler, the Config built for the request takes its SelectedDeck from CardManager.Instance.SelectedDeck.ID. A comment there even says the deck sent is the manager's selected deck, not _selectedDeck from the preview toggles. The popup keeps _selectedDeck while the player uses the Deck toggles, then throws it away at confirm time. That is the whole cause. The fix is to set config.SelectedDeck to _selectedDeck and rewrite the comment to match.

I could instead push the popup's choice into the card manager so it becomes the selected deck. But that would change the player's main deck as a side effect of a one-off friendly request, and the popup already tracks its own choice. Sending _selectedDeck directly is the narrow fix. I still need to check what _selectedDeck holds when the player never touches a toggle. It should probably start out as the manager's selected deck, or the default case would break. I also need to check that its type and meaning match the ID that SelectedDeck expected before.

The guild chat test already has a second client, "Duelist", that joins the guild and asks for a friendly battle. I'll extend its account setup. After joining, it reads /user/decks, takes the second deck's cards as the chosen list, and writes them in reverse order into the first deck, which is the selected one. Then it saves through /user/update-decks. Both decks then hold the same cards but in a different order. Comparing the card order tells me which deck was actually played, even though the card set is the same. Before pressing Fight, the duelist clicks Decks/Deck2 in the popup.

Once the match starts, the test already spectates it through /match/spectate. I'll assert that watched.Match.opponent.Cards, mapped to their IDs, equals the chosen list in order. This pins down that the requester plays the deck picked in the popup, not its selected deck. The chosen variable has to be set inside the setup lambda, so it is declared before the lambda and filled in there. The rest of the flow stays as it was: the cheer, the fireworks check, and the card plays.